RefreshRequestPopupState no longer builds against the current PopupState base class. Its lifecycle overrides (content loaded, localize, per-frame update, invisible, and teardown) use names the base no longer declares as virtual. The popup should hook into the base's current lifecycle again, so the refresh-confirmation dialog loads, localizes, updates and tears down as it did before.

Right now the class overrides OnLoadedAllContentsImp, Localize, OnUpdateImp, OnInvisible and OnFocusOutImp. The PopupState base now probably exposes these hooks under a single, different set of names. That would break the `override` keyword here, and the same is true across the other popup states, some of which use yet other names for the same slots, such as OnAwake or BindLocalizeKey. The cleanest fix is to rename each override to the base's current hook and leave the bodies alone. The load hook keeps setting isLoadedAllContents and calling SetCurrencyIcon. Localize keeps its Util.SetLocalize calls. The update and invisible hooks stay empty, and the focus-out slot becomes the teardown hook, OnDestroyPopup.

I don't want to drop `override` or add forwarding virtuals in the base. Dropping `override` would silently hide the methods so they never run, and forwarding virtuals would keep two names alive for each hook.

Every other PopupState subclass needs the same renames. Any explicit base call, like the base.Localize call in SkillUpgradeDisplayPopupState, has to follow the new name too. To test, I'd build the project, then open this popup and check that the currency icon and all the localized texts appear, and that closing it runs the teardown hook.